The main form's code-behind no longer matches the components it uses. It refers to table adapters, the dataset, the scheduler, the resources control and the patient-selected flag by names that don't match the members the form and related forms now use. That includes names like dentistDataSet and tblSchedulerTableAdapter. As a result the project does not build, and the form cannot load data for any tab. The code should refer to the current member names so that the form builds and behaves as before: initial load, tab switching, tooth clicks and the "today" navigation.

Right now the form's load path fills tblDoctor and tblScheduler through tblDoctorTableAdapter and tblSchedulerTableAdapter into dentistDataSet. It then calls xtraTabControl1_SelectedPageChanged(null, null) directly so the first tab gets its data. That handler fills tblCard, tblCardArama or tblScheduler depending on the selected page. The patient-loading code fills anamnesis, used-medicine, allergy, "diger", history and contact tables. The navigation handlers fill tblAppointment, either by date or in full, and set scheduler_Appointment.Start. All of these go through names that the rest of the form no longer declares. The other forms changing alongside already use dentisDataSet, TableAdaptertblAppointment, TableAdapterManagerScheduler, TableAdapterManagerHistory, TableAdapterManagerContact and TableAdapterManagerCard. So the root cause is a naming mismatch between this code-behind and the component members, not a logic fault.

I'll do a pure rename inside this file. The dataset becomes dentisDataSet. Each adapter maps to its current member: TableAdapterManagerDoctor, TableAdapterManagerScheduler, TableAdapterManagerCard, TableAdapterSearchManager for the search table, TableAdapterManagerUsedMedicine, TableAdapterManagerAnamnesisAllergi, TableAdapterManagerDiger, TableAdapterManagerHistory, TableAdapterManagerContact and TableAdaptertblAppointment. anamnesisTableAdapter keeps its name. ResourcesUserControl_DefinedResources becomes doctorControl, scheduler_Appointment becomes schedulerControl1, and isPatientSelected becomes isPatientLoaded.

I'm not going to rename the members back to the old names to fit this file. The sibling forms already call the new names, so reverting would break them instead. I'm also not adding wrapper properties under the old names, because that leaves two names for one component.

The direct call to the tab-change handler needs one extra touch. Passing a bare null for the second argument is probably ambiguous once the names line up, likely because another method with the same name takes a different event-args type. I'll cast the second argument to EventArgs so the compiler picks the intended overload. The handler never reads sender or e, so the cast changes nothing at runtime. I still need to check which overloads exist so the cast targets the right one.

Behaviour should stay exactly the same. The fills still receive the same table and the same arguments: lue_Area's text, the past-appointment setting with debitId, lue_Treatment's text, and today's date as culture-formatted text. A null lue_Area or lue_Treatment EditValue still throws, as the comments say. The resources control still keeps only the first comma-separated value, and a null EditValue there still throws. The tooth-click guard still needs the patient flag, a current card row and a current appointment row. I just need the renamed flag to carry the same meaning as before. Its assignments elsewhere in the form still need a look, to confirm they set isPatientLoaded rather than some leftover name. I'll also search the rest of the form's partial files for any remaining old identifiers, since any stray one keeps the build broken.

For verification, the first check is that the project compiles. Beyond that, a test or manual run should confirm several things. The form loads and shows doctors and scheduler rows. Switching to the patient base and patient search tabs fills tblCard and tblCardArama for the chosen area, and switching to the appointment tab fills tblScheduler. Selecting a patient fills the anamnesis, history and contact tables for that Id. A tooth click records a treatment only when a patient is loaded and an appointment is current. The "today" action sets the scheduler's start to today's date on the appointment tab and fills today's appointments on the patient base tab.